Event handlers read the serialized event body from Photon parameter key 1, written as a bare literal. Sometimes it is `[1]` and sometimes `[(byte)1]`. The cursed-dock exit handler, along with the other event handlers, should look up the event body through a named parameter code instead, so the key is defined in one place and its meaning is clear.

Right now ExitCursedDockEventHandler casts eventData.Parameters[1] to byte[] and deserializes an SEBHeroExitEventBody from it. It then passes body.accountHeroId to CursedDockController.ReceiveExitUser, but only when the controller is a CursedDockController. The literal 1 shows up across many handlers, in two forms. A comment elsewhere notes that event bodies use key 1 rather than ParameterCode.Body, which is what operation replies use. That makes the literal easy to confuse with Body, and easy to get wrong in a new handler.

I'll index with (byte)ParameterCode.EventBody. The cast is needed because the enum has to become a byte key. This only works if ParameterCode.EventBody equals 1, so I need to confirm that value in ClientCommon. If it differs, every handler breaks at runtime. The Enter and Exit handlers, the ExpDungeon, dungeon, notice, guild and fallen-city handlers all get the same replacement. A test should check that a body stored at key 1 still deserializes and that ReceiveExitUser gets the same accountHeroId.